The test suite builds sample inventory data in more than one place. ReportTests has a helper that saves an owner, a property, a stand, a plot and trees through MainIO, and MainWindowTests borrows it by reaching into ReportTests. ExportSyncTests keeps its own near-copy of the same row building. When MainIO's save routines or the table columns change, every copy has to be fixed by hand, and the window tests depend on an unrelated report test class. I want one shared way for any database test to seed a standard inventory, with no duplicated setup code.

Right now ReportTests holds a Friend Shared SaveInventory. It sleeps up to the next whole second, because records are keyed by their save time to the second. It then saves a land owner, and the owner's Created value is taken from what LandOwnersSave returns. Next it saves a property, flagged as timber or not. For a non-timber property it also saves a stand (12 acres, prism factor 10) and one plot, while a timber property asserts that PropertiesTimberCreated succeeds. After that it reads back the stand and plot, saves the given trees with TreesSave, and calls CurrentSelectionSave. MainWindowTests calls it as ReportTests.SaveInventory. ExportSyncTests' EnterRecords repeats most of this logic by hand, with different owner details and three trees that have quantity 1.

So the helper sits in the wrong class. Report-specific code is acting as the fixture for other tests, and there is a second copy in ExportSyncTests. These test classes probably all derive from TestDb, which already holds shared protected helpers such as the reflection invoker. A Protected Shared SaveInventory on TestDb is the natural place for it: every subclass can call it unqualified, and it no longer has to be Friend on a sibling test class. I could make a separate static fixture module instead, but the helper uses Assert and belongs next to the database setup that TestDb already owns, so moving it there fits what the code already suggests.

I'm moving the body unchanged. That includes the sleep-to-next-second, the 1/1/1900 placeholder Created dates, and the timber branch, so ReportTests keeps the data it was written against. In MainWindowTests, the ReportTests.SaveInventory call becomes a plain SaveInventory call. In ExportSyncTests, EnterRecords shrinks to one call with the same species, DBH, length and class, and quantity 1 as the fifth element. The owner, property and stand details in that test will then be the shared ones: "Ann Birch" instead of "Ann O'Hara", no e-mail address, and a stand with slope 0 and empty GPS. I still need to check whether any export or sync assertion checks those specific values, such as the apostrophe in the name or the GPS text. If one does, that test needs adjusting rather than the helper.

There are also behavioural differences to keep in mind. The shared helper sleeps before saving, which adds up to a second per call in ExportSyncTests. It also writes a current selection, which EnterRecords didn't do before. That selection could affect export or sync if those read it, so this needs a look too. One more small thing: the old EnterRecords took the owner key from LandOwnersRead, while the helper takes it from LandOwnersSave's return value. Both should give the same date.

Nothing else in ReportTests changes. Its own calls to SaveInventory now resolve to the inherited method, as long as ReportTests derives from TestDb, which I should confirm. Any other caller that qualifies the name with ReportTests has to be updated as well.

For tests, the existing report, main window and export/sync tests are the checks here. They should still pass with identical seeded rows for the report and window cases. For ExportSyncTests, I need to confirm that the row counts for owners, properties, stands, plots and trees come out at one of each plus three trees. Whatever values the exported files are compared against should match the shared seed data.